When a part is placed for the machining drawing (加工图), its source Z axis comes out tilted. The face normal is being mixed with the inward edge direction, which skews the orientation. Z should follow the reference face normal alone. The placement metadata's X/Y/Z orientation dots and pass flag should also be computed against the target plane and orientation tolerance actually in use for that placement.

The source frame starts from sourceX and sourceInward, and sourceInward is flipped when needed. After that, sourceZ is built as referenceCandidate.FaceNormal + sourceInward. It is then unitized and has its sourceX component removed. Because the inward vector is added in, Z leans away from the face normal toward the inside of the part. The resulting frame is therefore not aligned with the face the user picked. The fix is to use the face normal on its own. The existing unitize check and the projection off sourceX still keep Z valid and orthogonal to X. One edge case remains: a zero or invalid normal still has to fall through the existing IsValid/Unitize guard.

The orientation dots in placement metadata also need to be computed in the right context. TryGetCornerTransformOrientationDots is replaced by TryEvaluateOrientation. Its signature now takes a TargetConstraintContext by reference, renamed from CornerSolveContext, so I build a TargetConstraintContext from targetPlane and orientationDotTolerance at the call site. Other helpers' parameter types are renamed in step, so every caller needs checking. A test should pin down that Z is parallel to the face normal, and that XDot, YDot and ZDot and the pass flag follow the given tolerance.